In the combat test that checks skill and artifact effects on a hero, the local named `attack` does not hold an attack value. It holds the ratio of the hero's total attack to its base attack at the current level. The name misleads anyone who reads or extends the assertions. The variable should have a name that says it is a multiplier, and the test should keep the same behaviour and the same checks.

The test records `hero.getAllLevelAttack() / hero.getAllLevelAttack(hero.Level)` in a float called `attack` before levelling skill 101. It then asserts that the same ratio afterwards equals `attack * 1.5f`. After buying artifacts, it asserts the ratio equals `attack * 1.5f * RoleBonus(after) / RoleBonus(before)`. Each of these is a comparison of multipliers, not of attack values. Calling the baseline `attack` makes `attack * 1.5f` read as though the hero's raw attack should grow by half. The real claim is that the bonus factor grows by half, matching the "+500 per mille" comment.

I'll rename the local to `attackFactor` and update its two uses. I considered two other approaches. Renaming it to `baseAttack` would be wrong, because it is not the base. Inlining the expression at each assertion would lose the point that it is captured before the skill is tapped, which is essential. The variable has to stay because its value is taken before the state changes.

Nothing else in the test should change. The tap sequence, the waits, the tolerances of 2 and 3 decimal places, the `NextLevelHeroPrice` check of 50 and the `Host.Errors` emptiness check all stay as they are. The variable is local, so the rename has no effect outside this method. Behaviour is identical, so the test should still pass exactly as before, and the assertions now read as the multiplier relationships they check.